The UI side offers no shared list of product types (the PTYPE codes that products carry). Screens that filter or pick by product kind need one that stays in step with the other product lists. Separately, the menu-rights check throws when the current user has no menu rights loaded.

In this helper, the shared collections (BarcodeList, AltUnitList, Units and the rest) each wrap a StaticCollection query through Shared(...). On the core side, a PTypeList query now returns the distinct PTYPE codes from MENUITEM, treating null as 0. That list also joins the "product" refresh group, so it reloads with the other product lists. What is missing here is the matching observable property. I will add PTypeList in the same form as its neighbours rather than have screens query StaticCollection directly, so binding and refresh work as they do for the rest.

While here, I will look at the rights check. It returns true when MenuName is empty or CurUser is null. But when CurUser.MenuRights is null, FirstOrDefault throws. With a null-conditional, rights becomes null and the method returns false, which denies access instead of crashing. A test should cover a user with null MenuRights and check that the result is false, not an exception. It should also check that PTypeList reflects the distinct PTYPE values and repopulates on a product refresh.